Several methods in the contact-reading code use names that mislead anyone reading them. In the categories branch, the local called `_bytes` holds the number of category IDs, not bytes. The array called `_intCount` holds the IDs themselves, not counts. The `DataTable` parameters of `readPhotoForContact` and `readCategoriesPropertyForContact` carry the `m_` prefix, which the project reserves for member fields, so they look like class state. I want names that say what each value is and follow the project's prefix conventions, with no change in behaviour. That makes this parsing code easier to review and safer to change later.

Right now the categories branch divides `_objRec_Info.Size` by 4 and casts the result to a byte to get the number of 4-byte entries. It stores that number in `_bytes` and allocates an int array called `_intCount` of that length. The loop fills each element with the byte-reversed `UInt32` read at offset `i * 4`, and both values go to `readCategoriesForDataTable`. The names say the opposite of the contents: `_bytes` is an entry count and `_intCount` is the list of category IDs. Anyone checking the existing comment about the byte cast wrapping, or the ignored trailing bytes, first has to work out what these two variables mean.

The two contact helpers, `readPhotoForContact` and `readCategoriesPropertyForContact`, take a `ref DataTable m_objDataTable`. Elsewhere `m_` marks member fields. A parameter with that prefix looks like it touches shared state, while the method really only adds a column to the table it was given and writes a cell in `f_Row`. The project already uses `p_` for parameters, as in `p_strFilePath`, so `p_objDataTable` fits.

I am choosing a pure rename and not restructuring anything. The aim is readability without any risk to how bytes are parsed. So `_noOfCategoryIDs` keeps exactly the `Byte` type and the same cast. `_arrCategoryIDs` stays an `int[]` of that length. The loop bound, the offsets and the call to `readCategoriesForDataTable` keep the same argument order. In the two helpers every use of the parameter is renamed together: the `Columns.Contains` and `Columns.Add` checks, and the column-creation block before `CategoriesString.TrimEnd`. Because callers pass them by position, renaming them does not affect any caller. Whether anything relies on named arguments for these private methods still needs a quick look. The XML doc `<param name="m_objDataTable">` tags above both helpers would then no longer match the parameter names, so those comments need a look too.

This fits a broader naming cleanup in the reader code. Event category parsing uses `p_objDataTable` and `strCategories`. The record header uses `_iTotalDataSize` and the shared byte buffer uses `_aryBytes`. The folder loop uses `objFld` and `iUnnamedCount`. I want the contact file to use the same vocabulary so the readers can be compared side by side.

Since nothing semantic should change, the useful test is a comparison of outputs. Parse a contact database with several category IDs and with a photo attachment, before and after the rename. Confirm that the categories column, the photo path column and the set of created columns are identical. A record whose size is not a multiple of 4 should also give the same result as before. The build passing is the main check that no stray use of an old name remains.